Opening the notification panel from the tabbed container forces the home page through an explicit IBasePage cast at both places that build it. The panel should accept the home page directly, so it keeps working when the home page and that interface are decoupled.

Right now both the initialization path and the lazy path in the toolbar handler take the current NavigationPage's RootPage, apply `as Home.HomePage`, and then hard-cast the result to IBasePage before handing it to NotificationView. That cast only compiles quietly because IBasePage is an interface. If HomePage stops implementing it, the code still compiles but fails at runtime. Since NotificationView's constructor is probably being changed to take the home page type, or something HomePage already derives from, the cast becomes pointless and is best dropped rather than kept as a hidden trap.

I'll remove the cast at both call sites and leave the `as Home.HomePage` conversion in place. When the root page is not a HomePage, the argument is still null, just as before, so the null case doesn't change. The NotificationView constructors, both the overload that takes the view model and the one without it, need to accept this type. Any other callers that pass an IBasePage still need a look. A test should check that the panel opens from each tab and is built with the real home page.